Today anyone signed in can rename another teacher's class, rename or move one of their page groups, or overwrite one of their articles or lab works, as long as they know the ID. Asking for a class, group or lab work that does not exist crashes instead of returning the user to the class list. A new page group sent with a parent that is not a valid ID re-shows a form that has no group list to choose from. Only the owner should be able to change or reorder their content. Anything unknown should lead back to the class list, and a bad page-group form should come back complete.

In the classes controller, EditClass loads the class by ID and copies the posted name, description and active flag onto it without checking who owns it. If the ID matches nothing, setting output.Name fails on a null. UpdateArticle already sends a missing article back to Index, but it checks nothing else. LevelUpPageGroup and LevelDownPageGroup hand whatever GetPageGroupById returns straight to the service and then read pageGroup.ClassId. UpdatePageGroup feeds the loaded group into TryUpdateModel without a null check. So one cause explains both symptoms: every edit path trusts the ID it receives. When CreatePageGroup fails validation, it returns View() without filling "classId" or "pageGroups", so the re-shown form has nothing for its parent list.

I'll use the same guard everywhere: if the record is null, or its owner (Owner on a class, Username on groups and articles) differs from User.Identity.Name, redirect to ClassesController.Index. That is the target the code already uses for a missing article. I could return an error status or throw, but the controller already answers a missing article with that redirect, and a single outcome keeps the tests simple. I'll also make the level-up and level-down actions accept POST only, since they change ordering. The article-creation path reads pageGroup.ClassId after loading the group, so it needs a null check too. The CreatePageGroup failure branch should rebuild the same group list with the "- Top level -" entry that the normal form uses. UpdateLabWork, Lab and CreatePageWork probably need the same treatment, and I still need to look at them.

Some edge cases need care. A parent group of Guid.Empty means top level and must stay valid. A non-Guid parent such as "first" must make ModelState invalid rather than throw. CreatePageWork posted with no PageGroupId resolves to an empty group ID, and it should redirect, not fail. The old test for a bad publish date now also covers page groups, so I'll widen its name to match.

The tests should pin down two things. First, a stranger's calls to EditClass, UpdatePageGroup, LevelUpPageGroup, UpdateArticle and UpdateLabWork leave the class name "Robotics", the group order "Uncategorized,A", and the titles "Sensors" and "Motors" unchanged. Second, unknown IDs passed to EditClass, UpdatePageGroup, LevelDownPageGroup, Lab("no-such-lab") and a CreatePageWork without a group all redirect with Action "Index". I'll also check that the CreatePageGroup case comes back as a ViewResult with invalid ModelState and "pageGroups" present.